The withholding tax rate on AR refund details is rounded to the currency's decimal places when it is set. In a currency with no decimals, such as rupiah, a 1.5% rate is stored wrongly and the computed withholding tax comes out wrong. A rate is not an amount, so it should keep the value entered.

Right now the WithholdingTaxRate setter in this ARRefund class passes the value through myDecimalSetting.RoundCurrency. Its summary even documents that the rate gets cut down to currency precision. In a book with zero currency decimals, a rate of 1.5 therefore doesn't survive, and anything computed from the stored rate uses the rounded figure. The cause is that the rate setter is treated like the amount setters next to it. The fix is to store the value as given, drop RoundCurrency for the rate only, and rewrite the summary. I am deliberately not adding a separate rate precision here.

WithholdingTax and the other amount setters keep their currency rounding. The same mistake shows up in the DBDecimal variant of ARRefund, in ARPayment, APPayment, APRefund and CashBook. Those setters should use Convert.ToDBObject, or plain assignment, so all of them behave the same way. A test should use a book with zero currency decimals, set the rate to 1.5m, and check two things: the row keeps 1.5m, and the withholding tax on 1,000,000 comes out as 15000.